The content library built for the main scene is missing two controls the real UI has. The browser has Previous and Next buttons but no way to go up to the parent folder, so someone in "Encyclopedia/Notes" cannot get back to "Encyclopedia" in one step. Each content item's play/stop icon is only an image, so clicking it does nothing. Both should work: an "Up" control in the browser that moves to the parent folder, and a clickable play/stop on each item.

The library views build the browser window by hand. They make Prev, Next and NewFolder text buttons and wire them to the browser's GoToPreviousFolder, GoToNextFolder and CreateNewFolder. The browser already exposes GoUpOneFolder, but nothing calls it. In the content item view, playStopBtn is a Node carrying only a DrasavoUIImage, so it draws but takes no clicks. The item already has ActivateFromButton, and probably that is what a real button there would call.

For Up, I'll add a TextButton named "Up" next to Next and hook its onClick to b.GoUpOneFolder. I won't keep it in a field, because nothing else refers to it, the same way the Star button is done. For play/stop, I'll add a Button to the same node instead of creating a separate child. I'll set targetGraphic to the DrasavoUIImage so the existing image gives click feedback, and route onClick to v.ActivateFromButton. Keeping the node name and the playStopBtn type unchanged means any code that reads playStopBtn as a DrasavoUIImage keeps working. I should also update the summary comment at the top so it lists what the main scene builds.

For the test, I'll extend the list-view/size/sort case. After navigating into "Encyclopedia/Notes", click the child named "Up" under the window and assert that browser.CurrentFolderOnly is "Encyclopedia". That pins both the name lookup and the wiring. What GoUpOneFolder does at the root is the browser's own concern and probably needs a look, not a change here.